The steamship's boat boxes do nothing yet. Each box should show one of the railway's requests in a bubble over it. A tap by the player whose city is on screen should pay the request from that player's items, once only, open the box, play a smoke puff and complete the request. A tap while another city is shown, or without enough items, should change nothing. A box given no request should be hidden. The walkthrough script should show all of this.

The script already drives the scene step by step and prints state after each step, as it does for the tutorial stages. The boxes need the same treatment. My plan is to call Init on each box in Scene.Boxes with the matching entry of railway.Requests, hook OnComplete to print the paid item, and use a PrintBoxes helper. The helper prints the active player's wood (item 10) and stone (item 11), counts the playing ParticleSystems in the "particles" pool, and for each box gives its SpriteToggle sprite name ("open" or "closed"), the bubble label while the bubble is active, and whether TargetRequest is complete. A hidden box prints "hidden". I read TargetRequest only for boxes that are still active, so a box given no request never touches it. Taps go through GameCamera.Tap, which means the box has to be reachable as an IClickable.

The order of steps matters. First I set Player.Current to a new Player and tap box 1, which should have no effect because another city is shown. Then I restore Player.Active and tap both boxes. After 41 frames the puffs should be back in the pool, and then Init(null) should hide box 2. The tests should pin down the following. A paid tap charges exactly once, even when tapped twice. It fires OnComplete with the same request and logs "Sound: box" once. It leaves one puff parented at Vector3.up, and that puff is gone after 41 frames. A tap while another city is shown, or without enough items, leaves the count at 30 and the request incomplete, and without enough items it also leaves the bubble up and the box closed.